Finishing a level that was already played starts the next level from the last checkpoint reached there, not from its beginning. Re-saving an existing checkpoint should make it the one that loading picks up, so replaying a level's ending leads into a fresh start of the next.

When a checkpoint is saved, ScriptEditor looks it up by CheckpointID in data.Checkpoints. If no entry matches, it appends one. If one matches, it overwrites that entry where it sits. Loading reads only the last entry, so an overwritten entry that is not last is never the one loaded. A level's start entry saved at the end of an earlier run keeps its old place, and any checkpoint reached later in that level stays after it. Playing the previous level's end again overwrites the start entry in place, the later checkpoint is still last, and the next level resumes mid-way.

I keep the rule of one entry per ID. I remove any existing entry with that ID and always append the new one, so the last entry is always the most recent save. I choose this over changing loading to look for something other than the last entry, because "last is current" then holds by construction. The test gives Level_2 a checkpoint with ID 0, runs EndOfLevel in Level_1, and checks that the IDs come out as 0 then -1. It pins down that the start entry ends up last. If no entry matches, the save still just appends, as before.